In side-by-side stereo, CMouseLimit only records a rectangle and sets a flag. The real cursor can still leave the right half. A drag that starts in the left half still orbits the camera. The pointer should be held to the right half while limiting and freed when limiting stops.

Today StartMouseLimit stores min and max and sets IsLimiting. StopMouseLimit only clears the flag. Nothing tells the operating system about the rectangle, so the real pointer moves anywhere. A drag that begins in the left half, like one from 100,360 to 400,360, still counts as input and changes orbit.yaw. I could have every input consumer check the rectangle, but then every consumer has to repeat the check and the visible cursor still leaves the area. Asking the device to clip its system cursor fixes both. So StartMouseLimit calls SystemCursor.Clip(min, max) and StopMouseLimit calls SystemCursor.Release(). The platform side of that helper, and how the test harness simulates a clipped pointer, still need a look.

The test should pin down three things. First, after the wait, a left-half drag leaves yaw unchanged. Second, a right-half drag still moves it. Third, after pressing Stop, IsLimiting is false and the same left-half drag moves the camera again. That last check shows the release really takes effect.